A cat riding the rocking horse can't be sent off. The only way a ride ends is by waiting it out. A horizontal swipe across the rider should end the ride right away: the horse starts removing the cat and soon becomes empty. The test should check this.

Right now the rocking-horse test rides the horse and checks that it rocks on its own. It then checks that a tap just above the cat makes it swing harder than the calm rocking. At the end it does a "wait 6" and expects the horse to be back in ToyState.Empty, so the ride simply times out. Nothing covers a player deliberately ending the ride, and I want a swipe to be that gesture.

I'll keep the setup, the calm check and the tap check as they are. In place of the long wait I'll script a touch on the rider point, Cat position plus 0.6 up. Then come moves of 0.5, 1, 1.5 and 2 units to the right, then a release. Straight after that, the horse should be in ToyState.Removing, and after a short "wait 2" it should be Empty. Checking Removing right away proves the swipe ended the ride and a timeout didn't. The toy's input handling probably needs a look to confirm it tells this drag apart from a tap. The test name should also say the swipe ends the ride.